The App ID/channel text box crashes when its text is empty, non-numeric, or outside the Int32 range, because its change handler throws. Typing or clearing the field should never throw. Such input should settle to "1", while the existing 1..16776415 clamping stays as it is.

TextBoxButtons_TextChangedControl calls int.Parse on textBoxButton.Enable twice, once for the upper bound and once for the lower. Any text that isn't a valid Int32 makes it throw: an empty box right after the user deletes everything, letters, or something like "99999999999". That is a poor result for an ordinary editing step in a text-changed handler. I'll parse once with int.TryParse into a local and compare that value. When parsing fails, TryParse leaves the value at 0, so the existing "< 1" branch sets the text to "1". That needs no separate error path and matches the documented minimum.

I choose TryParse over wrapping int.Parse in a try/catch because failure is expected here, not exceptional. Parsing once also avoids reading Enable twice. Out-of-range large numbers now become "1", not "16776415". That is a little surprising, but I'll document it. The doc comment needs updating. Tests should cover "", "abc", "3000000000" → "1", "20000000" → "16776415", "0" → "1", and an in-range value left alone.